The gacha flow has no test covering the path where a player buys a single draw and then looks at what came out. A draw of one item should show the gacha result screen, and tapping through it should lead back to the gacha list with the single-draw button usable again. I want that behaviour pinned down so the result screen cannot leave the player stuck.

The existing tests in this class start a test server with `server_` and reach screens through `SimRootRun` helpers such as `shown_`, `until_`, `tap_` and `touchUntil_`. The purchase confirmation is reached through `dialogButtons_()`. Nothing checks what happens after a purchase returns a capsule. I will add a fact that stubs `/socialsv/game/gacha/GachaPurchase.do` with a canned reply holding one capsule entry (id 10000004, num 2, rarity 3), so the result does not depend on server logic.

The test taps the home's gacha button, then the `buttonSingleGacha` of the `SimUIGachaFrame` whose gachaId is 101, then confirms with the second of the two dialog buttons. I wait on `onPressOn` or `onClick` being set instead of only on existence, because the buttons are probably wired up a frame after they appear. The key assertions are that touching brings up `SimUIGachaMain2`, and that further touching makes it go away with the single button clickable again. I use `touchUntil_` because the reveal animation probably needs an unknown number of taps. The second condition checks both that the result screen is gone and that the gacha list is usable again, so a screen that hangs or returns somewhere else would fail. No other file needs to change.